The order repository's payment schedule code no longer builds cleanly. Its two lookups of the line payment schedule pass the parent-list context under an argument name the getter does not seem to use any more. Other repositories name that argument contextData. The file also carries a long block of imports it does not use, and some of them bring in types that can clash with names the file needs, Utility in particular. I want the file to compile against the current getter signature with unambiguous names. Editing or adding a schedule row should still find its parent list through CallerViewModelGuid as it does now.

Right now two branches of the order repository call GetOrderLinePayementSchedule the same way. One handles a schedule row with no session copy. The other decides whether a row is an edit or a new row. Each call passes the view path "OrderLinePayementScheduleView", persistState: true, and a throwaway OrderLinePayementScheduleVM whose ViewModelGuid is the caller's CallerViewModelGuid. That is how the code reaches the parent list. It then checks PaymentScheduleDetailList for a line whose GUID matches contextData.GUID. The third argument is passed by name as viewModel.

Some getters in these repositories now take the incoming model as contextData. GetSummaryViewModel in the accounting batch repository is one example, taking vmPath, persistState and contextData. The order getter probably follows the same shape now, and a named argument that no longer matches a parameter is a compile error. So I rename the named argument to contextData at both call sites and leave the value alone. I could switch to a positional argument, but the named form keeps the intent readable and matches how persistState is already passed. Both call sites have the same shape, and both need the change or the file still fails.

The import block is the other half. It pulls in many Milerel.Web.Models.Generated namespaces (AdBuilder, Exhibitors, Event, DonationBuilder, App, AppCode, DMGr, ContactMgr, JobList, MemberContent). It also pulls in API MemberInfo and Base CommunityInfo, Web.Models.Shared.Custom, Web.Models.Core.Custom, Repositories.Shared.Base and Common.Api. I take these out, assuming they are unused; the compiler will confirm. I also add an alias, Utility = Milerel.Web.Models.Core.Utility. The same alias goes into the sibling repository files I am cleaning. The point is that any Utility reference in this partial class probably resolves to the core helper, and not to a same-named type from one of the imported namespaces. I still need to check whether this file calls Utility at all, or whether the alias only keeps the partial files consistent.

The risk is removing a using that something here quietly depends on, such as an extension method or a type used only in a generic argument. A build will catch that, so I will rebuild the whole repositories project and not just look at this file. I will also search for any other callers of GetOrderLinePayementSchedule that still pass viewModel:, since other files change alongside this one.

A test should cover both branches. First, a schedule row whose GUID is already in the parent list, with no session copy: it must be found through CallerViewModelGuid and treated as an edit. Second, a GUID not in the list: it must lead to a new row. A null result from the getter must still skip the lookup without throwing.